The directory-creation helper grants Everyone full control on every folder it creates, including private ones. Only shared (common) folders should get an added rule for Everyone, and that rule should be modify rather than full control. Other users should not be able to change permissions or take ownership.

After Directory.CreateDirectory(path), the helper always enters a try block. That block reads the directory's access rules and looks for an existing "Everyone" rule, which it removes before setting its own. Authenticated Users rules may also be handled there, though that part still needs a look. It then adds a new FileSystemAccessRule for "Everyone" with FileSystemRights.FullControl, inherited by containers and objects. This happens whether or not the folder is meant to be shared. The method already receives a `common` flag. I can make the permission step depend on `if (common)` in front of the try block, and leave the lookup and removal logic as it is.

I also change the right to FileSystemRights.Modify. Modify keeps read, write and delete, which shared data needs, but drops changing permissions and taking ownership. The comment about full rights should now say "modify". One edge case: an existing Everyone FullControl entry is still removed and replaced with Modify when common is true. Tests should check two things. A common folder ends up with an inheritable Everyone Modify allow rule. A non-common folder gets no added Everyone rule.